The test UI page that builds a Pivot of test categories is hard to read because of throwaway names. The page loop uses `x` for each category entry, the selection handler uses `o` for the selected item, and a one-use `assem` local adds noise. The wanted outcome is clearer, self-describing code in these spots, with the page behaving exactly as it does now.

The constructor reflects over the executing assembly's types, keeps those whose namespace contains ".Tests", and groups them into ListBoxes held in a dictionary keyed by category. It then walks that dictionary ordered by key and makes a PivotItem for each entry, using `x.Key` as the header and `x.Value` as the content. `lb_SelectionChanged` reads `lb.SelectedItem` into `o`, returns early when it is null (which happens after the selection is cleared), and otherwise casts it to a TextBlock whose Tag holds the test's Type. Nothing here is broken. The names just say nothing about what they hold. I'll rename `x` to `category` and `o` to `selectedItem`, and I'll call `Assembly.GetExecutingAssembly().GetTypes()` directly in the foreach, since `assem` is used only once.

This is purely behaviour-preserving. The ordering by key, the null guard, and the cast stay as they are. I'm not touching the `as` casts, even though `tb` could be null for a non-TextBlock item. That would be a separate change. The renamed locals are scoped to their loop or method, so I expect no other references, and the compiler will confirm it. No new test is needed beyond checking that the pivot still lists categories alphabetically and that selecting an item still opens its test.